Several wizard panels in the clone and provisioning wizards keep state they never read. Examples are a stored session, a stored uuid, and, in the target controller panel, a stored purpose exposed as a property. This dead state makes the panels harder to read and maintain. Tidy it away without changing what the panels show or do.

In TargetControllerPanel the constructor copies `session` into a private field and `purpose` into a public `Purpose` property with a private setter. The only visible use of `purpose` is the label text, and that reads the constructor parameter directly. So the field and the property probably exist only to be stored. The same pattern shows up in the clone finish panel, SystemSettingsPanel, the create-storage-repository finish panel, StorageRepositoryDetailsPanel, and the `uuid` field in StorageRepositoryTypePanel. StorageRepositoryTypePanel still needs its session.

I'm keeping the constructor signatures so callers stay untouched, and only dropping the fields, the `Purpose` property and the assignments. The risk is `Purpose`, because it is non-private and something may read it. I'll search the project for uses of it, and also check `enter()` and the other overrides in these panels for any reference to `session`, before deleting. A clean build is the real check. A test only needs to confirm that the label text still reflects the purpose, including the CreateStorageRepository wording.